In the grid user control, the mouse handlers that find which cell and row were clicked use a local variable named `targerob`. The name is misspelled and says nothing about what the variable holds, so anyone reading the hit-testing logic has to work it out. I want these handlers to use a clear, descriptive name for the element being walked up the visual tree. Behaviour must stay exactly the same. The point is to make the click-to-cell mapping easier to read and maintain.

Two handlers share the same pattern. `DataGridCell_MouseDown` and the ToggleButton handler both cast `e.OriginalSource` to a `DependencyObject` and store it in `targerob`. They then call `VisualTreeHelper.GetParent` in a loop until they reach a `DataGridCell`, a `DataGridColumnHeader` or a `DataGridRow`. In `DataGridCell_MouseDown`, a header hit ends processing without changing Map. A cell hit keeps climbing the same variable until it reaches the row, and the handler reads `touchedCell` and `touchedRow` from it along the way. The ToggleButton handler climbs straight to the row. The only problem is the name: `targerob` is unclear, and whatever it was meant to say is lost.

I'm going to call it `originalSource`, because it starts as `e.OriginalSource` and that is the value readers will recognise. A name like `current` or `element` would arguably describe the loop better, since the variable stops being the original source after the first `GetParent` call. Still, matching the event argument keeps the starting point obvious. Splitting the walk into separate variables, or pulling it out into a generic find-ancestor helper, would be a larger refactor than a rename needs, so I'm leaving the structure alone.

This is a pure local rename inside each method, so I have to update every use in the while conditions, the `is` checks, the `as` casts and the assignments. Otherwise the code won't compile. Nothing outside these methods refers to the local. Still, I'll search the rest of the file for other handlers that use the same name, so the naming stays consistent. Behaviour should not change, so I don't need new tests. Existing checks that clicking a cell updates Map and clicking a header does not should still pass unchanged.